When Lilac goes into her ball state, the attack power and knockback are always the same (3 and 4.5), no matter how fast she was moving. The ball should hit harder and knock enemies back further the faster she enters it, with knockback still mirrored when facing left.

In the ball-entry code, velocity.x and velocity.y are set to zero before attackPower and attackKnockback read velocity.x. So the speed term in attackPower comes out as 0, giving a flat 3. The Mathf.Max in the knockback always falls back to 4.5, negated when facing left. The formulas are already written to scale with entry speed; only the order defeats them. The fix is to compute attackPower, attackEnemyInvTime and attackKnockback, including the left-facing negation, from the incoming velocity, and zero the velocity afterwards. The ball still ends up stationary.

The floor of 4.5 still applies at low speed, and Mathf.Abs means the sign comes only from direction, not from the velocity. The existing test that asserts fixed stats needs replacing. A new test should move right for a while, enter the ball, and check that attackPower is 3 + speed/7.5 and knockback is speed×1.5. It should also check that a standing left-facing entry gives 3, −4.5 and velocity.x of 0.